The connection design classes name the slip resistance setting with an unclear term: the property is `SlipAldaDor` and its enum type is `SlipResistanceAldaDor`. Comments throughout call variable IDs "PelriMex" and the setting "slip aldador", neither of which a reader can make sense of. The AASHTO splice and the IS connection classes all share this. Anyone reading or calling this code has to guess that the setting chooses the limit state for slip resistance, either Serviceability or Ultimate. I want the property, its type and the comments to use plain engineering terms, so the intent is clear to callers and maintainers.

In every connection class I have open, a `[Descriptor()]` property named `SlipAldaDor`, typed `SlipResistanceAldaDor`, holds the slip resistance setting. Its values are `Serviceability` and `Ultimate`. The AASHTO splice defaults it to `Serviceability`; the IS connections default it to `Ultimate`. Copy and EqualData pass it along, and EqualData compares it only while its ID is active (5 here; 8, 9 or 7 in the IS classes). It is also pushed into the design parameters, and it is saved and read as an int. Comments all over these files call variable IDs "PelriMex" and the setting "slip aldador". What those words are meant to say is unclear. What the code actually does is plain: the setting picks the limit state under which slip resistance is checked.

The problem is only one of naming. The behaviour is correct, but anyone reading `IsActive`, `VariableName` or the defaults has to work out what "PelriMex 41 and 45" or "slip aldador" means. The other classes show the same odd terms, so this is a consistent vocabulary problem across the project and not a one-off typo. I plan to rename the enum to `SlipResistanceLimitState` and the property to `SlipLimitState` everywhere. Comments will say "IDs" and "slip limit state". Nothing about IDs, activity rules, defaults or comparisons changes.

I could leave the public names alone and fix only the comments, or add an alias property. But `SlipAldaDor` is a public, descriptor-visible member, so callers would still see the unclear name, and an alias would leave two names for one value. A clean rename is the simpler result. The compiler will find every use of the old property and enum, so a missed reference in another project fails the build instead of failing silently. The enum type itself is defined elsewhere and needs the same rename, including its members if those carry the odd term. The design parameter classes that receive `parameters.SlipLimitState` and `tmpDesignParameters.SlipLimitState` must also rename their property.

The edge case I have to look at is persistence. `SaveToRepository` and `ReadFromRepository` key the value with `nameof(...)`, so renaming the property also changes the stored key from "SlipAldaDor" to "SlipLimitState". A repository written before the rename would no longer match on read, and `Data.Read` would return its fallback, which is the current default. I need to check whether saved models with the old key exist in practice. If they do, the read should probably also try the old key. The int values of the enum must keep their order so that stored numbers still map to the same limit state.

Beyond that, I need to cover every class that uses the term. That means this AASHTO splice, the IS seat/top angle, shear plate and the other IS connection classes, plus any UI text or resource strings that might say "aldador". While renaming I will keep the spirit of the surrounding comments, such as the notes on IDs 62, 63, 78 and 79 or 124 and 125, and change only the term.

For tests, I want a save/read round trip of each connection to show that `SlipLimitState` survives with both `Serviceability` and `Ultimate`. Copy should carry it across, and EqualData should return false when the values differ and the ID is active. It should return true when the ID is inactive, for example in the IS classes when slip resistance is not considered. If I keep old-key compatibility, a test should seed the repository with the old key and confirm that the value is read back.